The vendor form calls its shared helpers for integer parsing, error logging and opening documents through `MyModule`. Other forms reach what look like the same helpers under different names: `MyGeneral`, `Utility` and `Common`. So one operation has several names depending on which file you open. That makes the code harder to read and maintain, and a change to one helper may never reach the others. Every form, this one included, should reach these helpers through one shared entry point. Behaviour must not change: the same change detection, combo loading, logging and document opening as today.

In this form, every helper call goes through `MyModule`. Three helpers are used. `GetInteger` appears twice in the change-detection check, where `cboPaymentTerms.EditValue` and `cboPOTemplate.EditValue` are turned to text and parsed, then compared with `oldPaymentTermsID` and `oldPOTemplateID`. `ErrorLog` is in every catch block: the payment-terms and template combo loaders, the contact and PO grid loaders, the search panel reset, the PO open handler, the customer handler and the payment-terms handlers. `OpenFile` opens a purchase order from the focused row of `gvPO`, passing the `MdiParent` cast to `RibbonForm` and the parsed id.

The problem is not a bug in this form. The same operations are spread across several helper names in the project. The customer form uses `MyGeneral.GetInteger`, `MyGeneral.GetColumnValue` and `MyGeneral.ErrorLog`. The item snapshot code uses `Utility.GetInteger`, `GetDecimal`, `GetDecimalQuantity` and `GetDecimalPercentage`. The invoice save uses `Common.GetInteger` and `Common.GenerateDateTimeValue`. The goal is for all of them to go through `CommonFunction`. Other files are being moved the same way, and more change than I have open right now.

All of those other call sites use `new CommonFunction().Method(...)` inline, so I follow that exact form. I could keep one `CommonFunction` field on the form, or add a short alias to cut the repetition. Both would make this form read differently from its siblings. The point of the work is a single consistent way in, so I keep the replacement mechanical. This form does not appear to hold per-call state, so creating an instance at each call site costs nothing that matters here. Whether `CommonFunction` keeps any state between calls is still worth a look before I rely on that.

What has to stay identical is each method's behaviour. `CommonFunction.GetInteger` must parse the string ID from the combo the same way the old helper did. If it treats empty or non-numeric text differently, `IsChanged`-style checks would start reporting changes, or missing them, for untouched combos. `EditValue.ToString()` still throws when a combo has no value. That stays as it is, since the call expression around it does not change. `ErrorLog` must accept the same four arguments: message, stack trace, type name and the `A.StringTable` context string. Errors should still be logged, not rethrown. `OpenFile` must take the document key, a `RibbonForm` and an int, and open the same form. In the PO open handler, `int.Parse` on the focused cell still throws when nothing is focused, and the catch still logs it.

I also need to search the rest of this file, and the project, for any leftover `MyModule` references. That includes helpers the file uses outside the regions I'm touching. Once nothing refers to `MyModule`, `MyGeneral`, `Utility` or `Common` any more, those types can probably be retired, but that waits until every form has moved.

A test should pin down that change detection still returns false for a freshly loaded vendor whose payment terms and template combos hold their IDs as strings. It should return true once either combo changes. A second check should force an exception in one loader, for example the contact list, and confirm `ErrorLog` receives the same type name and context string as before. Opening a PO from the grid should still open the correct id.